The TDS configuration screen's account-head dropdown lists every DCA, so users can attach TDS rates to heads that have nothing to do with TDS. It should offer only active tax heads whose type of tax is TDS. That keeps TDS configuration tied to the right accounts and makes the list shorter and clearer.

Right now GetTDSDCANames takes GetAllDCA() and maps every row to a TDSDCAs, using DCACode for the id and DCAIDSTR for the label. It applies no filter, so the TDSConfigure dropdown shows every DCA, whatever its type or status. I'll replace that with a query that joins dcas to typeoftaxes on typeoftaxid, keeps rows where status is 'Active' and typeoftaxname is 'TDS', and orders by dcacode. The label becomes dcacode || ' - ' || dcaname, which is probably close to what DCAIDSTR produced, but that still needs a look. Once this is done, the file no longer uses System.Linq, so that using can go.

The existing ConfigurationTests case gets its DCA from NewSubDca, which probably doesn't produce a TDS head. So before the test loads the screen, it has to set that DCA's dcatypeid and typeoftaxid to 2. I'm inferring that typeoftaxid 2 is TDS in the seed data, and I should confirm it. The test should still find the updated DCA in the dropdown, and it should fail to find a freshly created, unchanged DCA. The rest of the flow (GetSDCA and SaveTDSConfigDetails) runs as before.